A recipient whose key passphrase (their username) is long, such as a full email address, cannot decrypt files addressed to them. The decryptor fails to find their entry among the recipient headers, even though it is there. Long usernames should decrypt just like short ones. While in this routine, the running file offset should also stay correct when a header carries extra data.

When decrypting, the code walks the destination headers and keeps the encrypted key block whose keyId1 equals keyPair.Passphrase, ignoring case, and whose version matches. The writer does not store the whole passphrase, though. The comment I'm adding notes that Build writes the key id cut at 16 bytes, presumably through EncryptionUtil.put_key_id. For any passphrase longer than that, the stored id is a truncated form and the comparison never succeeds. I would rather normalise our own side the same way the writer does than loosen the comparison, for instance with a prefix match, which could pick up the wrong recipient. So, once before the loop, I run the passphrase through put_key_id into a 16-byte buffer, read it back with get_key_id, and compare against that. Whatever padding or casing put_key_id applies then matches by construction.

In the same method, reading the optional extraData consumes extraDataLength bytes, but offsetFromStartOfFile is not advanced by them. It probably feeds later position or length calculations, so I add the length there. I'll still check how the offset is used further on. Separately, the RandomNumberGenerator in the encryption path is never disposed, so I make it a using declaration. The test should encrypt to a pair whose passphrase is a long address, like carol.wright@example.com, and confirm that recipient decrypts, while a stranger still does not.